The LessonHanderl script is cluttered with leftover "//Tested", "TESTED", "//New Vars" and "//New servec_Var" annotations on fields, button wiring, setup code and navigation branches. They say nothing about what the code does, they read like a personal checklist, and they make it hard to pick out the comments that do explain behaviour, such as the notes on the hyper-text objects or the sub-paragraph and paragraph checks. Please remove this status noise so only meaningful comments remain, with no change to how lessons load, navigate or respond to button clicks.

Right now LessonHanderl marks much of its code with status notes. Some stand alone, like "//Tested" above the listener wiring in AddButtonListener and above the color setup. Others trail statements, like the maxButtonNumber assignment and the CurrentParagraphID resets in SetUpScreen. Some are folded into real explanations, like "//Number of units in the file TESTED", "//Topic Name Tested" and "//Complete AND Tested". There are also "//New Vars" and "//New servec_Var" markers above field groups. None of them describe behaviour. They record that someone once checked something, and that claim means nothing to a reader who cannot see what was checked or when.

The result is noise on many lines in the setup, listener and reset paths. The fix is to delete them. Where a status word sits inside a meaningful comment, I keep the meaning and drop only the status. "//Complete AND Tested" becomes "//Complete", which labels that block of RemoveBouttonListener just as "//Complete" does in AddButtonListener. "//Number of units in the file" and "//Total number of paragrpahs" keep their wording, typo included, so nothing else shifts. The trailing explanations on the IsThereMore_SubPragraphs and IsThereMore_Pragraphs branches stay, minus "TESTED".

I could have turned the markers into TODOs or moved them into a tracking note. But they carry no information worth keeping, since there is no record of what "Tested" covered. Rewriting other comments, fixing spelling in identifiers like ClickOnTrueBoutton, or tidying the odd LessonName blank-string checks in SetUpScreen would widen the change. It would also mix cosmetic cleanup with things that could affect behaviour or serialized references. Renaming public fields such as LessonNameTextObject could break Inspector bindings, so names stay untouched and only comment text is edited.

The edge cases are all about not touching code by accident. Many markers trail statements directly with no space, as in "Length;//Tested" or "AddListener(...);//Tested". Each statement has to end exactly where it did, semicolon and closing parenthesis intact. The for loop header that initializes ChoosesTextBTN_CompArray also carries a marker, and its braces and bounds must not change. The blank lines between groups in AddButtonListener and RemoveBouttonListener are layout, so they stay. Comments that do carry meaning stay word for word, such as "//A hyper text Object", "//TF", "//MCQ" and "//Complete".

I noticed that RemoveBouttonListener calls RemoveListener with fresh lambdas, which probably removes nothing because those delegates do not match the ones added. The RemoveAllListeners calls after them are what actually clear the buttons. That deserves its own look later. Here I leave the statements exactly as they are, because this change is meant to be comment-only.

No other file needs to change, since comments do not affect compilation or Unity serialization. For verification, the project should compile as before, and I should check that every hunk differs from the original only in comment text and in lines that held nothing but a marker. A quick play-through of a lesson should show everything behaving as before. That means Next and Prev buttons, paragraph skipping, and True/False, MCQ, complete and connect clicks. It also includes the reset path that clears LessonName and CountOfParagraphes.